The report generators open their per-recipient Excel workbooks from the root of C:. Ordinary users often cannot write there, and it clutters the drive. These workbooks, named from the recipient and month, should be read from the user's Documents folder, across every form.

Right now the 様式第五の二複数公費3 routine builds strFileName1 as a hard-coded "C:\" prefix plus the fixed form title, the 氏名 text and the cbo実施年月 text, then hands it to Books.Open. The file has to be sitting in the drive root or Open throws. The root of C: is a poor place for per-user documents because standard accounts often lack write access there. I want the folder to come from Environment.GetFolderPath(Environment.SpecialFolder.Personal), which resolves to the current user's Documents folder, with "\" and the same file name appended. The name pattern itself stays unchanged.

The same hard-coded root shows up in the sibling form modules (様式第二, 第十, 第九, and the サービス提供証明書 variants), so I'm updating those together and fixing their comments that say "root of C:". I should check for any save paths elsewhere that still point at C:\, since some comments mention the output reusing the input's name. A test should confirm the opened path lands under Documents, and that a missing file still fails at Open.